In challenge mode, enemy collisions match the old generic tags "ENEMY_HEAD" and "ENEMY_TAIL". Now that enemies carry numbered tags like "ENEMY_1_TAIL" and "ENEMY_2_HEAD", biting an enemy's tail or an enemy touching another body no longer triggers the right game state. This needs to work again.

OnTriggerEnter in EnemyBodyController branches on tag text. The first branch tests whether the collider's tag contains "ENEMY_HEAD". The SNAKE_HEAD branch sets MainGame.state to 6 when this object's tag equals "ENEMY_TAIL", and to 17 otherwise. With tags now numbered per enemy, "ENEMY_HEAD" is no longer a substring of "ENEMY_1_HEAD". The tail test also uses exact equality, so no object matches it any more. Biting a tail therefore falls through to state 17. I am pointing both checks at enemy 1's tags, "ENEMY_1_HEAD" and "ENEMY_1_TAIL".

I am not widening the checks to match any enemy number, because the head branch already separates ENEMY_1 from ENEMY_2 by this object's own tag. Enemy 2's tail probably has its own handling, so I still need to check where "ENEMY_2_TAIL" is processed. Tests should move ENEMY_1_TAIL onto the snake head and expect enemy 1 removed and enemy 2 spawned. They should also move ENEMY_1_HEAD onto the snake's tail and check the shield result.